When building a patch, the cutoff below which a file is shipped whole instead of as a binary diff is a bare 0x400 literal buried in a condition. It should be a single named value, so it is self-explanatory and easy to change. Behaviour must stay identical, and nearby trivial noise should go.

Right now the patch builder checks whether the previous file is missing, or whether either `previousFile.Length` or `newFile.Length` is `<= 0x400`. If so, it copies the new file whole with `DirectoryPatcher.NewFileExtention`; otherwise it diffs. The comment explains the threshold, but the literal still has to be read twice in one condition. I'll introduce a named constant holding 0x400 and use it in both comparisons. I'll keep `<=` exactly, so a file of exactly 0x400 bytes is still copied whole.

Other places that might rely on the same cutoff, such as the applying side, probably exist and still need a look before anything is switched over. While here, `String.Format("Creation OK!")` has no arguments, so I'll pass the plain string, and I'll inline the `stdErr` local in `WriteExceptionMessageToStdErr`. A test should confirm that a 0x400-byte file yields a whole copy, a 0x401-byte file yields a diff, and the callback message is unchanged.